Importing goods from an Excel sheet has two problems. If anything fails while the sheet is being read, Excel is never closed, so a hidden Excel process stays running and keeps the file open. Also, when a goods number, colour ID, length or size contains an apostrophe, the row lookups fail: colour checks, merging duplicate rows and matching copied rows do not work. The import should always close Excel, whether it succeeds or fails, and it should handle apostrophes in these fields like any other character.

Right now the import method creates the Excel application and the workbook as locals inside the `try`. It closes them only on the success path: `wb.Close(false, string.Empty, false)` and `exlApp.Quit()` run straight after `wb.SaveCopyAs(filePath)`. The `finally` block only closes `formWaiting`. So if a cell read, a lookup or `SaveCopyAs` throws, control skips the close and quit calls. Excel stays alive in the background and keeps the workbook loaded, and the user is left with an orphaned process and possibly a file that can't be reopened.

I could copy the close and quit calls into a catch path, but that duplicates cleanup and still misses anything that escapes differently. The cleaner approach is to declare `exlApp` and `wb` before the `try`, initialised to null, and assign them where they are created now. Then the `finally` closes the workbook and quits Excel next to the existing `formWaiting.Close()`. Each call needs a null check, because the failure can happen before `Workbooks.Add` returns, or even before the `ApplicationClass` is constructed. If only the workbook is missing, the application should still be quit. On the success path the order stays the same: save the copy, close the workbook, quit, and then close the waiting form. The cleanup comment in `finally` should now say that Excel is covered as well as the waiting form.

One ordering detail matters. Inside `finally`, the Excel calls come before `formWaiting.Close()`. If `wb.Close` itself throws, for example because Excel has already died, that exception would skip the form close. I'll keep that in mind when reviewing, but the main goal here is that Excel is never left running after a read failure.

The second problem is in the `DataTable.Select` filter strings. The colour check uses `"ColorID = '{0}'"`, and the merge filter puts `goodsNo`, `colorID`, `goodsLong` and `size` inside single quotes. Any apostrophe in those values ends the string literal early. The expression then either raises a syntax error or matches the wrong rows. Inside the sheet loop that shows up as a failed import, or as rows that never merge. The fix inside the filter language is to double each apostrophe before formatting, so each value gets `.Replace("'", "''")`. These four fields are the only ones interpolated into filters there.

The same filter shape appears in the later loop over `dtTmp.Rows`. There the arguments are `DataRow` indexer results, which are objects, so I need `.ToString()` before the replace. For DBNull that gives an empty string, which is what `string.Format` already produced, so null cells behave as they do today. The column is still read as `drSource["size"]` in lowercase, and I'm leaving that name alone. I'll grep the project for other `GetDataRowByDataTableSelect` or `Select` calls that build quoted filters the same way. They probably have the same weakness, but that's a follow-up.

Tests should cover three things. First, a sheet whose colour ID, goods number, length or size contains an apostrophe imports correctly, and duplicate rows with such values still merge into one grid row with summed quantities. Second, an import forced to throw partway through the sheet leaves no Excel process behind and closes the waiting form. Third, a normal import still writes the error column back to the file and sets `isOK`.